Calling getCursorSelect on a role logic throws a NotImplementedException, so anything that asks where the cursor points on the ground fails. It should give back the ground point under the screen position, at the height of the role's feet. With no camera, it should give the role's own position.

Right now getCursorSelect only throws. Its callers probably expect a world position for a screen point, such as a place to move to or to aim a skill at. Nothing else in this class answers that. I want the point where the cursor ray meets a horizontal plane at footMan's height. That avoids physics raycasts and colliders, which the ground may not have. I start by setting worldPos to footMan.transform.position, so every path leaves the out value set. If Camera.main is null, that position is the result.

To build the ray, I take two points from ViewportToWorldPoint at depths 1 and 2, using the screen coordinates divided by Screen.width and Screen.height. I use their difference as the direction. If dir.y is zero the ray runs parallel to the plane, so I keep the foot position rather than divide by zero. The bool argument stays unused for now. A test should check that a screen point under the role gives a spot at foot height.